The key joint dialog does not compile against the current strength model. It still compares the three calculation targets (general, Woodruff key, tangential key) to a shared safety-type enum. The model now gives each target its own enum. The drive torque must still unlock whenever the stress-oriented target is chosen, for any key type, so users can type it in.

Today, when refreshing drive parameters, the handler looks at CalculationTarget, CalculationTargetForWoodruffKey and CalculationTargetForTangentialKey. Each is compared against StrengthCalculationType.Safety, and any match sets TorqueControl.LockState to Unchecked. The strength input now probably types these properties as separate enums: CalculationTarget, CalculationTargetForWoodruffKey and CalculationTargetForTangentialKey. The value that corresponds to the torque-driven case appears to be MaximumStress. So the old comparisons no longer type-check. The new names and member need a check against the enum declarations.

I keep the three independent ifs rather than folding them into one condition. That preserves the "any of them unlocks" behaviour and keeps each key type readable. The comment should say "stress" instead of "safety" so it matches the member being tested. Other targets still leave the lock state as UpdateData set it. Other files are dropping stale usings and renaming types in the same sweep. A test should pick MaximumStress for each key type in turn and check that the torque comes out unlocked, and that other targets leave it locked.